The comments in the event-raising helpers both point to "NewCallOgEventArgs", which is a typo and names the wrong type for the call-trace helper. The display-name lookup in the participant-changed trace handler also has an awkward cast and comment. Clean these up so the code reads clearly and the comments match what each helper actually raises.

Both OnNewCallLog and OnNewCallTrace carry the same copied comment that mentions "NewCallOgEventArgs". The first helper actually builds a NewCallLogEventArgs and the second a NewCallTraceEventArgs, so I'm correcting each comment to name its own type. The null check and the way each event is invoked stay as they are.

In CallTraceCallParticipantChanged, displayName comes from calling ToString on the result of GetContactInformation with ContactInformationType.DisplayName. Right now that result is first cast to object, with a comment explaining the cast. ToString is available on any return type, so the cast adds nothing, and I'm calling ToString on the result directly and dropping the comment. If GetContactInformation returns null, it throws the same way with or without the cast, so I'm not adding a guard as part of this tidy-up. Nothing else in the file should need to change. There's no behaviour to pin with a test. A build that succeeds, plus a quick check that a participant change still writes the display name into the trace text, is enough.